When a dialogue offers a choice and the player answers with Submit, the cutscene ends as soon as it reaches line choiceChangePosition. Every line from there on is skipped, including lines meant to follow either answer. Submit should simply carry on line by line to the end of the dialogue. Cancel at the choice line should still jump to choiceChangePosition. This lets authored dialogues play all their lines.

Right now Update handles Submit by working out the next line and then applying a special rule. When the dialogue has a choice, the player has not pressed Cancel (_tookOtherAnswer is false), and the current line is before _choiceChangePosition while the next one is at or past it, the next line is forced to _dialogues.Length. That ends the dialogue early. The intent was probably to keep the Submit branch from running into the Cancel branch's lines. But it also cuts off anything that both answers should reach, and the header comment describes exactly that "up to choiceChangePosition" behaviour. I want Submit always to show _currentLine + 1. With that, the only thing _tookOtherAnswer is used for goes away, so I drop the field, its reset in Setup, and the assignment in the Cancel branch.

Cancel keeps its behaviour. It only works when hasChoice holds, meaning _choiceChangePosition is greater than _choicePosition, and only while _currentLine equals _choicePosition. It still calls ShowLine(_choiceChangePosition). I rewrite the comment so it matches: Submit goes to the next line and Cancel jumps. Ending now depends on ShowLine handling an index past the last line, which I should confirm still triggers the actions on exit. Dialogues authored on the old cut-off behaviour may now show extra lines, so their content needs a look. A test should check three things: Submit at the choice line walks through every line, including those at and after choiceChangePosition; Cancel lands on choiceChangePosition and continues from there; and without a choice, Submit just advances.